After winning the last level of a block, returning to the map leaves the player avatar in the wrong place: it does not move into the next block. It should end up standing on the next block's first level, with the title showing that level, just as it does within a block.

The map probably moves the avatar between level buttons that share one block container. The avatar seems to be placed by position relative to its parent. When the next level's button sits under a different block, the avatar probably stays parented to the old block, so its local coordinates point somewhere wrong. The level title may also not update to the new level. I intend to reparent the avatar into the target block's container, the button's transform.parent.parent, at the moment it crosses over, and then position it there the same way it is placed within a block. The code also suggests a second option: keep the avatar at the map root and convert coordinates. I don't prefer it, because it breaks the layout the in-block walk already relies on.

I still need to check the final block, where there is no next block to walk into, and the walk animation, so it doesn't jump or stall at the boundary. The test saves progress at 14 and wins with "Win 500 3". It continues through pause into the menu and then waits. It then checks four things. The avatar must share the parent of LevelButton(16)'s block. Its x must equal the button's x, and it must sit 50 to 70 units above the button. LevelTitle must read "Level 16".